The Share button sends an intent that is typed as a JPEG image, yet it only carries a text message and an empty subject. Receiving apps may reject it or offer the wrong share targets. The intent should be sent as plain text so that messaging apps handle it correctly.

ShareScript builds an ACTION_SEND intent. It calls setType with "text/plain", puts the message into EXTRA_TEXT and an empty string into EXTRA_SUBJECT, and then calls setType again with "image/jpeg". The second call overrides the first, so the intent goes out as an image share even though there is no image stream attached. Apps that filter on MIME type will probably misbehave or not appear in the chooser. I could delete the trailing setType, but the smallest clear fix is to make that second call use "text/plain" as well. The type then matches the payload no matter which call wins.

The job test that clicks Share asserts the intent summary, including "type image/jpeg". It has to expect "type text/plain" with the same text and subject. That pins the final MIME type. The notification id change that goes along with this, a fixed id in place of a random one, is separate and has its own doc updates.